The pet's needs logic is full of bare numbers and strings. The per-minute decay rates for food, smile and health are typed out twice, once for live play and once for time spent offline, and only a comment says they must agree. The level-up penalties, the match-3 win rewards, the hero names, the main menu scene name and the particle prefab paths are also literals, some of them repeated in the hero classes. Put each value in one named place so the two decay paths cannot drift apart, and tidy the unclear local names and stray semicolons. Game behaviour must not change.

Right now FixedUpdate lowers CurrentFood, CurrentSmile and CurrentHealth by timeUpdate times 0.00270f, 0.00130f and 0.00080f. InitProgress takes the minutes since data.dateSave and subtracts the same three factors from the saved values. The comment above the FixedUpdate block says the rates match InitProgress, so offline and online decay are equal. Nothing but that comment keeps it true, and a change to one rate and not the other would quietly make closing the app cheaper or dearer than keeping it open. Other values are repeated the same way. The level-up penalty is 0.5f, 0.15f and 0.25f per level gained. The win rewards are 0.5f, 0.35f and 0.25f. "MainMenu" is the scene loaded after a reset, "Toma2" and "Toma4" are the growth targets, and "Particles/Prefabs/Room_GrowUp" is the grow-up effect.

My plan is named constants. The decay rates, level-up penalties, hero names, scene name and particle paths go into Room_ConstContainer, next to GetHeroPrefabPath. The three win rewards belong to the match-3 side, so they go into Match3_ConstContainer. Both decay paths will then read the same three rate constants, and the comment's promise becomes structural. I thought about one shared "apply decay for N minutes" helper, but the two call sites have different shapes. One subtracts from the current value each tick, and the other builds the value from saved data while setting it. The real risk is the rate itself, and a constant covers that without reworking either method.

The hero names need the most care. HeroGrowUp sends nextHeroName to GetHeroPrefabPath, and the hero classes return their own name from GetHeroName. DataLoader saves that name as nameOfHero, and at load it is passed back to GetHeroPrefabPath. So the constants must hold exactly "Toma2" and "Toma4", or prefab loading and existing saves break. HeroToma1 and HeroToma2 will return TOMA1_NAME_OF_HERO and TOMA2_NAME_OF_HERO so that the growth code and the name reporting share one source. HeroToma4 probably wants the same treatment, and that still needs a look. The Room_Poof literal in both hero classes becomes PARTICLE_POOF_PATH at the same time.

While I'm in the file I'll clean the local names. In the map selection, num becomes nextMapIndex. In InitProgress, lStaticObject becomes lRoom, matching HeroGrowUp, and listBonuse becomes bonusData. In the level loop, listTakeLevelGift becomes gift. I'll also drop the doubled semicolons after the _timeNeedsUpdate assignment and after the three level and experience code assignments. Renames in DataLoader (loginXmlDocument to progressXmlDocument) and in the hero classes (infa, b1/b2/b3, p1, Touch) follow the same idea. None of these changes logic. The clamp in the map selection still maps an unknown name, whose IndexOf is -1, to index 0, and it still repeats the last map.

Edge cases are really about keeping values exact. Float literals have to move over with identical values, such as 0.00270f and not a rounded 0.003f, so existing decay timings stay as they are. Using a const float instead of an inline literal does not change the arithmetic. The level-up penalty still multiplies by offset, and the win rewards still add once per win, with the clamping in the property setters left alone.

Tests should pin the numbers. One minute of FixedUpdate decay should equal InitProgress decay for a save one minute old, for each of the three needs. A level-up with offset 1 should lower food, health and smile by 0.5, 0.15 and 0.25. Food, smile and health wins should raise the needs by 0.5, 0.35 and 0.25. Growing Toma1 should load the Toma2 prefab, growing Toma2 should load Toma4, and the name each hero reports should round-trip through save and load.